The project no longer compiles. Several partial-class parts of Form1 each declare the same members, such as the current action, logged-in user, database connection settings, child form references and the SQL literal escaping helper. Each member should be declared exactly once, so the form builds again and behaves as before.

Form1 is split across many partial files. This part declares SearchResultsForm, currentAction, loggedInUser, databaseConnection2 and boolIncludeAllSubstrings at the top of the class. It also defines a private static EscapeSqlLiteral, which doubles single quotes and maps null to an empty string. Other parts declare some of the same fields again, for example currentAction, loggedInUser and databaseConnection2. Declaring a member twice in one partial class is a compile error, so I'm dropping these copies here and relying on a single declaration elsewhere. I still need to confirm that each dropped member, including EscapeSqlLiteral, is declared in exactly one remaining place. Otherwise the SQL builders in this region lose their helper.

The declarations disagree. One part initialises currentAction to Action.StartUp and another to Action.None, while this part leaves it at the enum default. When I keep one, I have to pick the initialiser that matches startup behaviour rather than whichever survives by accident. The same applies to loggedInUser and databaseConnection2, which some parts create with new and this one leaves null. Renaming the fields per file would also compile, but it would split state that the form shares. The real check is a clean build. Beyond that, a quick test should confirm that EscapeSqlLiteral still doubles quotes and turns null into "", and that the starting value of currentAction is the one I chose.